The editor has no real document to work on: there is nothing that holds a stack of layers and turns them into the image on screen. Each layer needs opacity, a blend mode, an optional mask and optional drop and inner shadows. The composite must be ready to draw and to export, flattened onto white for formats without transparency. Selections are also needed: replace, add, subtract, invert, an anti-aliased polygon, their bounds and a marching-ants outline. Opening a file must produce such a document, with JPEG EXIF orientation applied on Mono too.

Today this file holds the warp mesh and `DocState`, which keeps lists of pixel arrays, masks and linked sources. That looks like a snapshot of layers. But no object owns the layers, the composite or the selection. Opening a file needs to return something with a width, a height and a composed pixel array that can be checked, and the rest of the editor needs the same thing to draw and paint on. So I am adding a layered document model beside `DocState` in this file.

A layer is an ARGB `int[]` the size of the document. It has a byte mask where 255 means visible, visibility, lock-alpha, opacity 0..100, a blend index, and optional `ShadowFx` for drop and inner shadows. A `Ver` counter goes up on `Touch` so the layer list can redraw only thumbnails whose version is stale. `Clone` copies the pixels, mask and effects deeply. Blend modes carry Italian display names, but only the first six have PSD keys. `FromPsd` uses `Math.Max(0, IndexOf)`, so an unknown key falls back to Normal rather than -1.

Compositing works on a rectangle and runs rows with `Parallel.For`. It skips hidden layers, layers at zero opacity, and any layer whose `Px` length is not `W*H`, which can happen briefly around a resize. Shadow alphas are computed over the whole image before the loop, and not at all while `FxDefer` is set, so strokes stay responsive and the effects appear when the gesture ends. The drop shadow goes under its layer and is scaled by the layer's opacity. The inner shadow is blended onto an opaque copy of the pixel, and the layer's masked alpha is applied afterwards. In `Over` the blend result is weighted by the backdrop's alpha, so a multiply layer over transparency keeps its own colour instead of going dark. When a mask is being viewed, the composite is simply that mask in grey. At the end the changed rectangle is copied into `CompBmp` with `LockBits`.

For a shadow I move the layer's masked alpha opposite the light angle. Image y points down, so the offset is `-cos` horizontally and `+sin` vertically. I blur it with the existing `Img.BlurMask` at half of `Size`, then stretch by `100/(100-spread)`. Spread is clamped to 0..99 to keep that division finite. The inner shadow starts from the inverted alpha and is multiplied back by the layer alpha so it stays inside the shape. I chose blur-then-stretch over morphological choking because it needs only one extra pass.

The selection is a byte mask. `ApplySel` replaces, adds with max or subtracts with min against the inverse. An empty result becomes null, so "nothing selected" has one meaning. `PolyMask` fills with GDI+ using anti-aliasing and `PixelOffsetMode.Half`, so polygon corners fall on pixel edges. `SelBounds` and `Ants` are cached against the reference of the `Sel` array. That means callers must assign a new array instead of editing `Sel` in place, and a full `Compose()` clears both caches. The ants trace edges at the 128 threshold and join runs into longer segments. `Resize` drops the selection and the mask view and makes a bitmap at least 1×1.

Outside this file, `LoadBitmap` has to read with `Image.FromFile`, because libgdiplus reads EXIF tags only from files and not from streams. Tests should check that PNG, BMP, GIF and TIFF open with the right size and corner colours. A JPEG with an orientation-6 APP1 segment should come out 4×6 instead of 6×4. SVG and svgz should keep their aspect ratio. Compose cases for the blend modes, shadows and the selection operations should also be pinned.